Local variable names in mainactivity are cryptic and inconsistent: an Intent is called `t` and a retry button is called `sholin`. The names should say what each variable holds, matching the rest of the app, so the code is easier to read and maintain. Behaviour must not change.

In mainactivity, the handler that opens userlistactivity with the "mod" extra set to "lastseen" builds its Intent in a variable named `t`. The no-internet branch inflates the nointernet layout, looks up Resource.Id.butretry, and stores the Button in `sholin`, a name whose meaning is unclear. Neither name tells a reader what the variable is. I'll rename `t` to `intent` and `sholin` to `butretry`, so the button variable matches its resource id and its Butretry_Click handler. Intents elsewhere in the project are getting the same cleanup, and `intent` is the name being used across those files.

These are locals inside their own methods, so the renames can't collide with fields or other scopes. I will still check that no other `intent` or `butretry` local already exists in those methods. Nothing in the logic changes: the same extra is passed, the same activity starts, and the same click handler is attached. A compile is the main check. A quick manual pass is enough for the rest: the last-seen menu item should still open the user list, and the retry button should still fire on the no-internet screen.